The chart legend's RenderHTML builds its input tag by casting the third constructor argument to `IWMarkupLanguageTag.xm`. That unclear name is out of step with the marker type the tag constructors now expect. The legend needs to compile and render its input tag the same way the other controls do.

RenderHTML creates a `TIWHTMLTag` named "input" with a null parent element. The third argument is a zero byte cast to `IWMarkupLanguageTag.xm`. The tag constructors across the controls are being moved to the descriptive marker type `TIWMarkupLanguageTagCreateMarker`. If `xm` goes away under that name, this cast stops compiling.

The fix is to keep the zero-byte cast and change only the target type to `TIWMarkupLanguageTagCreateMarker`, so the legend behaves as before. The dynamic chart uses the same cast form, and it needs the same edit. Menu, memo, checkbox, radio button, listbox, progress bar and image input pass `default(...)` of the marker instead. Those need their type name changed too, and the XML tags used by RenderAsync need it as well. Any remaining reference to `xm` in the project still needs a search. A test should check that the legend still emits an input tag carrying `HTMLName` as its name parameter.